After speech recognition returns a result in the add-item screen, the recognized text should appear in the task input field on the host activity, with the cursor at the end and the keyboard shown. Right now it is written through a field reference that no longer matches the renamed layout, so dictation does not reliably fill the task box.

In the speech-recognition result branch, the fragment writes results[0] into the cached _etTaskInput. It then calls OnNotifyHideShortcutBar(true) on AddItemActivity and EnableInput(), and moves the selection and forces the keyboard on that same reference. The layout ids are being renamed: the task field is now Resource.Id.taskInput, and the shortcut list and container get new ids too. The cached field probably still points at the old view or was never bound to the activity's EditText. I look the field up fresh with Activity.FindViewById<EditText>(Resource.Id.taskInput) at the moment the result arrives. The field belongs to the host activity, so a lookup at that point gets the current view. This avoids keeping a stale reference that can break on the next rename.

Edge case: the sibling fragment guards its lookup with a null check, but here I dereference directly. I still need to confirm the id exists in AddItemActivity's layout. I also need to check whether _etTaskInput is still used elsewhere. A test should check that a recognition result fills taskInput, puts the cursor at the end and brings up the keyboard.